The code that decides whether to append a blank link-key row stores its decision in a boolean called `flag`. The name says nothing about what it means, so the loop is hard to follow. It should be easy to read, with the behaviour left exactly as it is.

The logic itself is fine. The boolean starts true when `_primaryFieldsStackPanel` has no children. Otherwise it walks the panel's combo boxes and reads the `LinkKey` from each `Tag`. It stays true while both `Primary` and `Foreign` are non-empty, and turns false and breaks on the first row with an empty side. When it ends up true, a blank key is added to `_link` and to the UI. What the value really means is "every existing row is filled", and an empty panel counts as that vacuously, which matches the comment above it. So I'll call it `allFilled`. I considered flipping the meaning to something like "has a blank row", but that would turn every assignment and condition around and risk changing behaviour, so a plain rename is the right choice. Other generic `flag` locals in the designer probably deserve the same treatment.

Nothing else depends on the name, because it is a local variable. A test should confirm that behaviour is unchanged. An empty panel gets exactly one blank row. A panel where every row has both sides set gets one more row. Any row with an empty primary or foreign value stops a new row from being added.